In a date mask box, clicking into the empty end of the field puts the caret past the blanks, and typing there doesn't fill the next free slot. A user who clicks after "01/02/" and types "2024" should get "01/02/2024", with digits filling from the first free position.

Today the key handling in GMask uses the caret position as it comes, after the shortcut that returns early through ShowText. A click into the prompt-filled tail leaves pos beyond the last entered character, so the typed character is handled at that spot rather than at the first free slot. I plan to work out how far entry actually goes: walk back from the end of the shown text past non-slot literals and slots still holding PROMPT, then clamp pos to that point with Math.Min. A caret that sits inside the entered text stays where it is. Because the walk also skips trailing literals, a caret parked after "01/02/" lands right after "02". The existing literal pass-over rule then handles a typed "/" there, and digits still skip to the next slot.

The test works on mskDate. It clears the box, selects position 10 of the inner TextBox to simulate a click at the end, and types "0102", expecting "01/02/    ". Then it clicks at the end again and types "2024", expecting "01/02/2024". This covers both an empty box and a partly filled one.